Weapon shop progress does not survive a restart. Which weapon is selected, which are unlocked, gift progress and the number of ads watched toward an unlock are all lost between sessions. Players should find their weapons exactly as they left them when they relaunch the game, otherwise unlocks they earned disappear.

The saved record for a weapon item already has public fields mirroring the item's state: selected, unlocked, activeGift, giftProgress, giftUnlockLevel, unlocksAsGift, unlocksWatchingAd, adsWatchAmountToUnlock and adsWatchedAmount. Nothing fills those fields from a WeaponItemData, and nothing copies them back. Meanwhile the manager's GetFilePath returns an empty string and LoadData is empty. So the record is the missing link. I am giving it a constructor that copies all nine fields from an item, and an ApplyTo method that writes them back onto an existing item. I am also keeping a parameterless constructor so Newtonsoft can deserialize the records.

I copy the fields onto the existing item instead of replacing it, because the items are assets referenced by the rest of the game. I write the raw fields rather than going through IsUnlocked, so loading in Awake does not raise OnLockChanged before anything listens. Records carry no weapon id; the array order identifies each weapon. That means SaveData must stop writing only the locked items while a gift exists, and loading has to tolerate a save file whose record count differs from the item count. A test should round-trip every field through the constructor and ApplyTo, and check that records reapplied by index land on the matching items.